The conditions in the pause menu's touch handling are wrapped in redundant double parentheses, as in if ((this.MenuMode == "Open")) and if (((touch.phase == TouchPhase.Began) && Pause.HitTest(touch.position))). The extra layers make the menu-mode checks and button hit tests harder to read and review. The same clutter appears in the health bars, the world map toggle and the shop fades. I want these conditions written with only the parentheses they need. Game behaviour must not change: the same touches should open, close and navigate the menu exactly as they do now.

The Update method reads only the first touch, from Input.touches[0]. It then branches on MenuMode. In "Closed", a Began touch on Pause starts OpenMenu. In "Open", Pause or Resume calls CloseMenu, New1 starts NewMenu, Credits starts CreditsMenu and Exit calls ExitGame. In "Credits", Back calls GoBack. In "New", New2 calls New and Back calls GoBack. Every if wraps its whole condition in an extra pair of parentheses on top of the ones the statement already needs. Where the condition is a conjunction, each comparison sits in its own parentheses inside that as well. The result is three layers for a simple check, which is noise and nothing more.

The fix is to drop only the outermost redundant pair from each condition. I'm keeping the inner parentheses around operands such as (touch.phase == TouchPhase.Began) and (this.MenuMode == "Closed"). They are harmless, they visually group each clause, and removing them would widen the edit for no gain. The && chains keep the same operands in the same order, so short-circuiting is unchanged. In the "Closed" check, HitTest is still reached only after the mode and phase tests pass. The branches are still independent ifs rather than else-ifs, so ordering and the way state changes inside a frame stay as they are. I'm touching no logic, no comments and no method calls.

The same cleanup belongs in the sibling scripts. That covers HealthBar and HealthBar2's null and MaxHealth checks, WorldMap's MapButton.Hit tests, and Shop's position branches and Fader alpha while-loops. A project-wide pass keeps the style consistent. Since this is purely syntactic, a test only needs to confirm the scripts still compile. A quick play-through should also show that tapping Pause, Resume, Credits, New, Back and Exit in each mode behaves as before.